When a building has no fuel allocation account, the fuel lookup in the else branch crashes with a null reference instead of simply finding no fuel. A missing fuel account should leave the result empty rather than throw, since such buildings are valid data.

In the else branch, ulkBrennstoff comes from UmlagekontenManager.SelectBrennstoffkonto(gebäude.Id), and the existing comment already notes that it can be null when no fuel account exists. The Find predicate then reads ulkBrennstoff.BrennstoffId directly, so a null account throws inside the lambda as soon as the list holds a non-null entry. The fix is to read the id through a null-conditional on ulkBrennstoff. With a null account the comparison becomes int against null, which is always false, so Find returns null. The existing brennstoff null check then skips the block, and the result stays empty.

I prefer this to an early return or a separate if around the lookup. It keeps the flow the same, relies on the null check that is already there, and means the comment only needs updating to describe the new behaviour. One edge case remains. When the account exists but BrennstoffId is null, GetValueOrDefault still yields 0, as before, so a fuel with Id 0 would still match. A test should cover a building without a fuel account and assert that there is no exception and the result is empty.